The MainPlugin controls no longer build cleanly against the current shared libraries. This file still imports namespaces it has no use for, and some of them probably no longer resolve. The error continuation on the background update task refers to a logger under a name the class probably does not declare. The branch that draws a rule's geographic condition from its first corridor reads a map shape straight off the corridor, which probably is no longer available. The plugin needs to compile again while keeping the same behaviour: it still logs update failures and still draws corridor conditions on the map.

The file opens with a long list of usings that point at data, WCF and service namespaces: ShipmentData, UserData.Tools, UserWcfService.Shared.DataSource, the WebClientWindow namespace, and the Development and Map service and WCF DataSource namespaces. I think none of them are used here any more, and the refactoring of the shared assemblies probably left some of them dangling. Other files in the plugin carry the same stale imports, so I will prune those too, so the whole project builds and the import lists show real dependencies.

The continuation attached to updateTask only runs when the task faults, through TaskContinuationOptions.OnlyOnFaulted, and is scheduled on ShipmentDataSource.Instance.FromCreationSynchronizationContext. It calls logger.Error. The class's log4net field is probably named log, so I will change the call to log.Error and leave the rest as it is. The message text, the options and the scheduler stay the same. The surrounding comment explains why this continuation exists: an unobserved task exception is rethrown at finalization and ends the process. So it has to stay, and only the name needs to change.

In the geographic-condition branch, the else case takes Corridors[0].MapStruct. I will build a MapLine from Corridors[0].Points instead. The corridor probably keeps only its point list now, and building the line here keeps the change local rather than adding a shape property back onto the shared corridor type. The nearby comment says the single-point and corridor cases are not yet tested, so I leave that part of the logic alone. I should still check what MapLine does when the corridor holds one point or none. Only the first corridor is used, as before.

I have no automated test for this UI code. The main check is that the build succeeds. After that I would check by hand that a rule with a corridor condition still draws a line along its points. I would also force updateTask to fault and check that the error is logged and the process stays up.